Every test that starts the game has to reset the Facebook manager's session state and the plug-ins' static event listeners by hand first. Tests in several files reach into ServicesTests for this. A test that forgets inherits a previous test's sign-in or listeners and can pass or fail depending on order. Each start should behave like a fresh process on its own.

Right now ServicesTests.FreshStatics clears BravoFacebookManager's static session properties (IsLogged, UserId, UserName, HasAccesToken, AllInfoReady). It also nulls every non-public static delegate field on Prime31.FacebookManager and FyberPlugin.FyberCallback. NewRun and NewRunOn call it, and FriendPassTests, ScoresResumeTests and PoseEditorRouteTests call it directly before building a Run. The reset is only as reliable as each caller's memory.

The reset describes what a new process starts with, so it belongs where the process is started. I'll move it into Run as a private static helper and call it at the top of Run.Start, just before Host.Program.Start. The Run file then needs System.Reflection. I'll drop the explicit calls from ServicesTests and the other test files. NewRunOn calls Host.Program.Start directly instead of going through Run.Start, so after its call goes, it no longer resets anything itself. I should check whether that restart is meant to keep or clear the static state. Tests that seed the data folder before calling Start still get a clean state, because the reset runs at Start time. A test should pin down that a second Run.Start in the same test process begins signed out and without leftover listeners.